Several test classes carry an identical private helper that posts a DevExpress grid command-button click together with the edit form's editor values. Each one keeps its own copy and its own System.Linq import. The grid postback should be built in one shared place, so every test drives the grid the same way and a fix to it only needs to be made once.

Right now LinqPagesTests and at least one other test class each have a private Grid(argument, editors) method. It builds the __EVENTTARGET = "gridView" and __EVENTARGUMENT = argument pair, then prefixes every even-positioned editor entry with "gridView$DXEditor_" and leaves the values as they are. It posts all of that through mAdmin and returns the Html. The copies are identical apart from a doc comment. Their only tie to the test class is the signed-in Browser they post through, so the method naturally belongs on Browser itself, next to Post. I'll add it there as a public method that calls this.Post and keep the same pairing logic. That means Browser needs a using for System.Linq, and the test classes drop theirs.

Every call site changes from Grid(...) to mAdmin.Grid(...). Any other test classes with their own copy probably need the same treatment. One edge case: an odd number of editor entries would leave a dangling name. That behaviour is the same as before and is not in scope here. No new tests are needed. The existing supplier and goods grid tests, covering EDIT, UPDATE, NEW and DELETE, should pass unchanged, which shows the shared helper builds the same post body as the copies did.